The VB PSI tree builder crashes with a null reference when an expression ends right after an operator keyword. This happens because the next filtered child is missing, which is common with partial code typed in the editor. Parsing should instead return the expression built so far.

In both expression-building paths, after recording `_firstFind = _child0`, the code asks `GetNextFilteredChild(_firstFind)` for the following child and at once reads `_child0.type` to see whether it is `TokenType.OR_KEYWORD`. Nothing checks whether the call returned null. So when the operator is the last meaningful child, as with incomplete source like a trailing "Or" or "Is", dereferencing `_child0` throws. In a PSI layer that runs constantly on half-typed code, that is a crash where an error-tolerant tree is expected.

The narrowest fix is to check for null right after fetching the child and, when it is null, return the expression gathered so far. That means casting `_result` to `IExpression` in the first path and to `IExpressionNode` in the second, matching each method's return type. I prefer this to making `GetNextFilteredChild` return a sentinel, because that would change its behaviour for every other caller. The second `GetNextFilteredChild` call inside the OR_KEYWORD branch probably has the same exposure and still needs a look. A test should build a tree that ends right after the operator keyword and confirm it returns the partial expression rather than throwing.